The comments in the eligibility check of ColetaScheduler no longer match the code. They speak of clients "pending regularization", of an "Inicializado" state and of a "freshly initialized" client. The code actually tests EstadoColeta.Pausado and EstadoColeta.Drenando. The comments should describe what the code checks, so readers aren't misled.

EhElegivel returns false for EstadoColeta.Pausado. For EstadoColeta.Drenando, it returns true when ProximaConsultaEm is null or not later than agoraUtc. The comments describe the first branch as clients "pending regularization". The Portuguese comment names the state "Inicializado", though the check is on Drenando. The inline comment says "freshly initialized client". They probably date from earlier state names and now point readers at concepts the code doesn't test.

I'm only rewording comments to match the enum values: "Paused clients", "Drenando", and "freshly registered client". The conditions and return values stay exactly as they are, so there's no behaviour to test. Existing tests for Pausado and Drenando eligibility should pass unchanged. I'd still grep the project for other references to "Inicializado" or "regularization" that may need the same cleanup.